Several test files each copy the same steps: read the ten saved records out of the player's playerprefs.json into a backup, then send it back as a "recover" restore response. The copies can drift apart. The tests should share one definition of these steps on the test player so each setup only states its own edits.

Right now this setup parses the "strings" section of playerprefs.json from player.data. It loops over the ten record names, User through Unlock, and builds a JsonObject keyed by the lower-camel "…Record" name. It then edits unlockKeys and money and sends "db responses/{uid}/restore" with a recover response whose msg is the records string. The same block sits nearly verbatim in other fixtures. One fixture reads records through JsonDocument instead of JsonNode.

I'll move this onto Player. Record(name) reads one saved record, Backup() returns the ten-record object, and Restore(records) issues the recover command. Player then needs System.Text.Json.Nodes. Here the call sites become Backup() and Restore(records), while the unlock and money edits stay. Keys and payload have to match what the old code produced exactly. The existing tests that go through a restore should keep passing unchanged, and that is the check that the shared helpers behave the same as the copies they replace.